The map object's members still carry terse abbreviated names: the attribute table is exposed as TaSELRAZO, the variable collection as Vars, and an area's identifier as ID. These names are hard to read and inconsistent with the rest of the code. The map's public members should have clear full names (TableSELRAZO, Variables, Identifiant), and every caller, including the save-settings form, should use them. Behaviour should stay exactly as it is.

The map class's members are being given their full names, so TaSELRAZO becomes TableSELRAZO, and every form that reaches into the map has to follow. In this save-settings form the constructor checks that the map's table exists and that its file is on disk. If so, it stores that file's path without the extension in OrigineFile, cutting at the last dot. SauveFond then closes the old table, puts a fresh SELRAZO.Data.MyTable in its place and points its Fichier at the new ".selrazo" name. I don't want to keep the old name as an alias next to the new one. Two names for the same table would leave callers split and the renaming never finished. A clean rename, with all the forms updated, is clearer.

This form's logic doesn't change at all; only the member name does. So the existing edge cases stay as they are: a table that is Nothing, a file that is missing, and a path whose last dot sits in a folder name rather than before the extension. The filter and group forms also need Vars changed to Variables, and FondFiltre needs the area's ID changed to Identifiant. Other places that use the old names probably exist and still need a search. A test should check that OrigineFile still comes out as the path without its extension, and that after a save the map's table points at Fic & ".selrazo".